The btp_IsAssignable type-test exports across the wrappers are unguarded. When resolving the handle throws, for example on a null or invalid handle, the exception escapes to the native caller instead of being reported. The type test should report such a failure and return -1, the same way other guarded exports do, so the caller gets a clear error signal.

At present, btp_IsAssignable for BaseRestObject calls GenericMarshaler.ToNotNullInstance(arg_0) and returns 1 or 0 depending on whether the result is a BaseRestObject. Nothing catches around that call, so a bad handle throws straight out of an entry point the native side calls. The doc comment says so openly. I will keep the 1/0 result for the normal path and wrap it in try/catch. A PyInterruptContextException returns -1 without calling ExchangeHost.ReportException, probably because an interrupt already has its own signal. Any other Exception goes to ExchangeHost.ReportException and then returns -1.

Folding the failure into 0 would blur "wrong type" with "error", so -1 is the right choice. The same change belongs in every wrapper's btp_IsAssignable, for AccessRole, AclScope, MboxLoadOptions, DSNAction and the rest, along with each doc comment. Callers should then be checked for treating -1 as an error. Tests should pin that a valid instance gives 1, a mismatched one gives 0, and a null handle gives -1 with a reported exception.